In Tools > Options, some pages have controls that spill outside what the dialog shows, which gets worse when the dialog's font makes things larger. Every page should sit fully inside its panel and show all its controls. Typing into fields such as the BlitzBasic path should keep every character.

When a tree node is selected, the Options dialog adds node.Component to pnlComponent. It does this only if the panel is empty or shows a different page. The old page at index 0 is then removed. The page keeps the fixed size it was designed with. When the dialog scales with its font, the panel and the page's own controls grow, but the page itself probably stays capped. Any MaximumSize set in the designer would hold it back, so its controls end up clipped beyond the page's or the panel's bounds.

Just before adding the page, I clear its MaximumSize to Drawing.Size.Empty and set Dock to Fill, so the page always takes the panel's client area, whatever the scale. Resizing the page by hand to the panel's size would break again whenever the dialog resizes, so docking is the better choice. A test should select every leaf node and check that each visible control, including the page and the panel, lies inside its parent's ClientRectangle. A second test should type a path into txtBlitzBasicPath through key messages and check that the text comes back unchanged.